This file imports several namespaces it probably no longer uses: InScribe Tools, Model, Residents, Security and Printing, plus Nuance.Him.Environment.Client and Xceed.Wpf.Toolkit. The clutter hides the file's real dependencies and slows later cleanup. The file should list only the namespaces it actually needs.

The file's using block mixes the imports it needs with several it probably does not. The ones still in use include ServiceProxy, the WpfPatterns command mediators, System.Printing, System.Windows.Xps, Extensions and ViewModels. Tools, Model, Residents, Security, Printing, Nuance.Him.Environment.Client and Xceed.Wpf.Toolkit look like leftovers. I plan to drop only those seven and leave the rest of the file alone. I am not reordering or consolidating the remaining imports, because that would add noise to a cleanup that should change nothing else.

Removing an import can still change meaning. An extension method could stop resolving, or a short type name could bind to a different namespace. For example, Xceed.Wpf.Toolkit has types whose names might collide with WPF ones. I need to check each remaining simple type name and extension call against what stays imported. The check is that the project builds cleanly with no new warnings and the file behaves the same.